The dimension-drawing helper that builds arrowed and inverted dimension lines for the grading views is hard to read and maintain. Its locals are called num, num2, list, list2, point2 and so on. Its magic literals, such as a zero end-line length divided by zoom, a horizontal end-line length of 20, and the radians-to-degrees factor, carry no name. Anyone adjusting arrowheads or thresholds has to reverse-engineer what each value means. I want the helper to say what each value is, with the rendered geometry staying exactly the same at every zoom level and orientation.

Today the helper decides between a standard dimension and an inverted one. CreateDimension is used when the absolute measured span is larger than 2.5 scaled arrowhead widths. CreateDimensionGeometry is used when either the X or the Y span is not under 2.2 widths. In every other case the inverted form is drawn, with inward-pointing heads and extension lines of twice the arrowhead width. All of this works, but the locals hide the intent. num is in turn the measured span, the vertical end-line length, the half tick length, and the min Y. list and list2 are the two arrowheads. point2 and point3 are the ends of the extension lines. There are also bare literals: 0.0 / zoom, 20.0 / zoom, and 57.29577951308232.

My plan is purely a naming change. No logic changes. The measured span becomes measuredSpan. The perpendicular shift becomes offsetPoint. The spans in CreateDimensionGeometry become spanX and spanY, and the 2.2-width limit becomes invertThreshold. The result collection becomes geometries. The arrowhead lists become firstHead and secondHead. The tick half-size becomes halfTickLength. In the inverted builder, the extension lengths and end points become firstExtensionLength, secondExtensionLength, firstExtensionEnd and secondExtensionEnd. I have to map these carefully. The first head's extension is built with what was num3, and the second with num2. So num3 is the first extension length, and num2 is the second. Both are currently size.Width * 2.0, so swapping them would not show up visually, but the names should still be right. In CorrectStartEndPointyByDimensionMode the lone num becomes y, to match the existing x.

For the literals, I want named constants and not fresh local literals. The same end-line length appears in CreateDimension, CreateDimensionGeometry and CreateInvertedDimension. That makes VerticalEndlineLength, HorizontalEndlineLength and Rad2Deg the obvious choice. They need to live in this same class. They must hold exactly 0.0, 20.0 and 57.29577951308232, or the output shifts. The zero vertical end-line length looks odd, because it means no end ticks on the arrowheads. But that is the current behaviour, and this is not the place to change it. I also leave the 2.5 and 2.2 thresholds and the 5.0 tick literal as they are. The comments already explain them, and they appear in only one or two places each.

Edge cases come down to keeping the arithmetic identical. VerticalEndlineLength / zoom / 2.0 must keep the same evaluation order as 0.0 / zoom / 2.0. A zoom of zero already yields NaN or infinity today, and it should keep doing so, not start throwing. Making the constants const doubles keeps the expressions folding the same way. Nothing outside the file should need to change, because only private and internal locals are renamed and the method signatures stay as they are. The constants are new names, so I still need to check that they don't collide with any existing member.

A test should pin the geometry output, not the names. Take CreateDimension at zoom 2, where the width is 3.5 per the comment. A span of 8.75 should produce the inverted geometry, and a slightly larger span the standard one. Zero and negative spans should also come out inverted. CreateDimensionGeometry should flip only when both spans are under 2.2 widths. CalculateAngeBetween2Points should return 0 for an end to the right and 90 for one straight above. It is worth comparing the serialized path figures of a standard and an inverted dimension, horizontal and vertical, in both point orders, against the figures produced today.

That covers it. Nothing is renamed publicly, no arithmetic is reordered, and all that changes is that the code explains itself.